When the target object is rendered by a different camera than this object, the computed position comes out wrong. A world point ends up stored where a viewport value is expected and is then scaled as if it were a viewport value. The follower should land on the target's on-screen location whichever camera renders each object.

In the branch where the target and this object sit on layers handled by different cameras, I look up `targetCamera` and `thisCamera` with NGUITools.FindCameraForLayer. Today the target's position goes into the target camera's viewport and then back out through `thisCamera.ViewportToWorldPoint`. That result is a world position, but it is stored in `vecViewPort`. The comment that follows talks about a conversion applied as the screen changes, so the value is probably scaled later as a 0–1 viewport fraction. Feeding it a world coordinate puts the object in the wrong place.

The fix keeps the result in viewport space. I project the target to screen pixels with `targetCamera.WorldToScreenPoint`, then map those pixels into this camera's viewport with `thisCamera.ScreenToViewportPoint`. A plain `targetCamera.WorldToViewportPoint` would ignore any difference in the two cameras' pixel rects, so I go through this camera. I still need to check whether the z component matters downstream. A test should cover two cameras with different viewport rects and check that the resulting placement matches the target on screen.